The pass tests build the path to the UI folder next to the test binaries by repeating the same path combination inline in three places: the install argument builder, the uninstall test, and the missing-argument checks. If that location ever moves, every copy has to be found and edited, and a missed one would silently point a test at the wrong folder. Please have the tests take that UI path from one place so it stays consistent, with no change to what the tests check.

Right now PassTests works out the UI folder as Path.Combine(Bin, "../ui") in three separate spots. One is inside Install, where it sits in the array of default option pairs. The other two are inline in the uninstall invocations: the one that expects exit code 0 and the one that expects 3. Bin and Helper are already static readonly fields at the top of the class. The UI path has the same standing, fixed per run and shared by every test, but it is the only one recomputed at each use. Nothing is broken, but a fourth test or a change of folder layout could easily end up with a drifted copy.

I'll add a static readonly string Ui next to Helper, built the same way from Bin, and use it in all three places. Bin is declared before it, so static field initialisation order gives Ui a valid base. I'm not adding a helper method or putting the uninstall arguments into something like Install. The uninstall calls deliberately vary which options they pass: one uses "--setup none", the other leaves "--setup" out entirely. Forcing them through a shared builder would hide that difference.

The argument values stay exactly what they were, so Install's filtering by option name, the exit-code assertions and the directory checks behave the same. No new test is needed. The existing ones should pass unchanged, and that is the check that the refactor kept the "--ui" value identical in every call.